The test suite creates main windows directly and never closes them. Most of these tests never register the window as the running main screen. A few of them set Program.main by hand. The windows they make stay alive after the test, and so do their hotkeys. Later tests in the same run can then be affected by leftover global state. I want every test that needs a main window to start it the way the application does, with it registered as the main screen. When the test's workspace is torn down, the window should be shut down properly so its hotkeys are released.

In this test file the database tests start the main window in three ways. Some call new MainScreen() and throw the object away. Others keep it in a local variable. One test assigns Program.main = new MainScreen() before it opens formSettings. Only that last form sets Program.main, so whether it points at the window a test is checking depends on which test ran before. None of these windows goes through MainScreen_FormClosing. Workspace.Dispose only disposes the open forms. So whatever the closing handler does, such as letting go of the hotkeys, never happens. A registration left over from one test can then collide with the next test.

The helper belongs on the Workspace, because the workspace already owns cleanup. Workspace.Main() builds a MainScreen and sets Program.main to it, which is what Program.Main does. It also remembers the window. Dispose calls MainScreen_FormClosing on each remembered window through Ui.Call, and only then disposes all open forms. I call the handler rather than Close() because the current cleanup only disposes, and running the handler directly makes the release step certain. Putting every creation through one place also keeps Program.main the same in every test. In the auto-update test I can simply use ws.Main() instead of setting the static field by hand. One test in this file starts two windows in a row, one per UseDatabase setup. Each of those is recorded, and each gets closed.

Other test files need the same treatment. SettingsTests.OpenSettings should take the workspace, and the new overlay tests should build their windows through it as well. The tests here keep checking the same things: the autocomplete sources, the player counts in the database file, and the logged error text for an unreadable source. The only difference is how the window is created. So these assertions should keep passing whatever order the tests run in.